In the exchange/refund screen, the lines of an old order offer a right-click menu with change price, move up and move down. None of these work from the main screen yet. The handlers cannot find the screen they belong to, so reordering does nothing and a price change has no record of who allowed it. A user without price rights must be able to get another employee's authorization before changing a price. Totals must follow the changed price. The refund entry sent for a line should also carry the line's price and the staff member behind any price change, so the back office can see both.

Today `SourceOldItems` holds items through an alias that maps `OrderItemViewModel` onto the plain `BCA01.Models.OrderItemModel`. The old-order lines are bare models. They have no right-click menu and no link back to the screen. The item-side menu code already expects such a link. It reaches for `viewModel.mainViewModel.mainView`, casts its `DataContext` to `BCA01MainViewModel` and reads `CustAuthInfo`. Nothing on the main view model supplies any of that. The refund entry built for `SelectOldItem` sends the date, the time, `ReMark = "1"` and `OrderId`, but no price and no staff code.

First I drop the alias, so the collection holds the real `BCA01.ViewModels.OrderItemViewModel`. That class becomes partial, and the new part forwards its properties to `orderModel` and builds the three menu entries. Every line then needs `mainViewModel` set. I could set it at each place that creates a line. Instead I hook `SourceOldItems.CollectionChanged` next to the existing `EnableCollectionSynchronization` calls and assign `this` to every new item. That covers any code path that adds lines, including ones I might miss. `NewItems` is null for Remove and Reset, so I fall back to an empty list. A Move probably reports the moved item in `NewItems` again, and setting the same back-reference twice does no harm.

On the main view model I expose what the item code needs. `CustAuthInfo` holds the authorizer. `mainView` is the window found from `this.view`, so the price dialog can be owned by it. `OrderLinesListView` gives access to the list, assuming the view still names it `orderLines`, which I need to check. `HasAuthority` returns 1 only when `Common.HashAuthRole` exists and maps the function code to true; otherwise it returns 0. `IsModifyPrice` accepts the logged-in user when they hold "AUTH_PRICE" and records their code. Otherwise it opens `AuthorityValidateView` with "确定改价？" as a modal dialog and records `authUser` only when `FuncResult` is true. The item's price callback then copies `CustAuthInfo.ValidUser.EMP_NO` into `orderModel.staffCode`, and the close callback resets `CustAuthInfo`. So the other file can drop its `DataContext` cast and use `mainViewModel.CustAuthInfo` directly.

After a price change the totals must be recomputed. `CalculateTotal` sets `OldTotalAmount` to the sum of `Price * RefundQty` over the old lines. `TotalAmount` becomes the new lines' `SalePrice * Qty` minus that amount. Both are rounded to 0 decimals, away from zero. Moving a row is a bounded `ObservableCollection.Move`. Moving the first line up, moving the last line down, or passing a line not in the list does nothing.

For the refund entry I add `Price` from `SelectOldItem.Price` and `StaffCode` from `SelectOldItem.orderModel.staffCode`. On a line whose price was never changed, that staff code is probably empty. I should confirm the service accepts that and that the DTO really has both fields. I also need to check whether `BN_Base.Comm` and `BCA01.Model` bring in anything that clashes with the remaining usings.

Tests should cover the following. A line added to `SourceOldItems` gets its `mainViewModel`. `HasAuthority` returns 0 when the role table is null or the code is missing. Move at either end leaves the order unchanged, while a middle move swaps neighbours. `CalculateTotal` rounds half values away from zero. A refund entry for a repriced line carries the new price and the authorizer's code.